Renaming a snapshot from a client does nothing on the server. The server's dirty-item handling never sees the key the clients actually send for a rename, so the snapshot keeps its old name. A rename request should rename the snapshot on the server, and clients should then see the new name.

In the UoW processor, when a snapshot item message carries Strings, the server looks for a "Name" entry. If one is found, it logs the rename and calls sim.RenameSnapshot with the snapshot's current name and the new one. Otherwise it falls through to apply a description. The clients, however, put the new name under "Rename". The client data model is also being taught to read "Rename" back from itemMsg.Strings and set Name from it. So the lookup probably never matches a real rename. I switch the TryGetValue key to "Rename" rather than accepting both keys. "Name" is probably also carried as an ordinary keyed property, since UnmarshalKeyedProperties runs on the client side. Treating that key as a rename could fire spurious renames or block description updates.

The precedence rule stays the same: a rename still wins over a description in the same message, and the comment should say so. A test should send a message with "Rename" and check that RenameSnapshot runs and the name changes. A second test should send only a description and check that it is applied. It is still worth checking whether anything else sends "Name" expecting a rename.